The Add Excel Parameters dialog still expects the old IPRO-named parameter object. Callers now work with a GARSAVIKAddExcelParams object. The dialog should take that type, and its property should carry the matching name, so callers can hand it over and the dialog keeps working.

Today dlgAddExcelParams holds its parameters in m_cIPROAddExcelParams, typed as IPROAddExcelParams. It receives them through a write-only property of the same name, declared As Object, so the conversion happens when the value is assigned. Callers now build a GARSAVIKAddExcelParams, which probably replaces the old class. I retype the field and rename the public property to GARSAVIKAddExcelParams, because callers address the property by name and it should match the type they pass in. I keep the private field name to limit churn. I keep the setter As Object so its existing contract stays the same: a value of any other type fails the cast at assignment, as the doc comment says.

Every caller that sets IPROAddExcelParams on this dialog has to switch to the new property name. The code that reads the field, likely the OK handler, relies on members that GARSAVIKAddExcelParams must also provide, and that still needs a look. A test should set the property with a GARSAVIKAddExcelParams, press OK, and check the values reach it. It should also check that assigning an unrelated object fails on the cast.